When the user removes all correction features from a Drone2Map project, surface reconstruction still holds the correction features handed over by an earlier sync. The next reconstruction can then use edits that no longer exist. The correction feature sync needs to run in that case and clear those stale inputs.

The waterbody sync already works this way. Its test creates the Inputs/WB folder and then expects CanRunAsync to be true, so a waterbody sync can run just to clear what it handed over before. The correction features have no such behaviour yet. The service layer gains ApplySURECorrectionFeatures and ClearSURECorrectionFeatures next to the waterbody pair. SynchronizeCorrectionFeatureTask should follow the same logic. When there is nothing to sync and nothing in surface reconstruction, MustRunAsync is false. When the surface reconstruction project holds correction feature inputs under Inputs/CF, the task must be able to run and must run, so that it can call the clear.

I'm writing a test that pins down both states for a fresh project named "c". With no surface reconstruction inputs, MustRunAsync is false. After I create Inputs/CF and a c.sprj file in SurfaceReconProjectDirectory, both CanRunAsync and MustRunAsync are true. The .sprj file probably matters because the task checks that a surface reconstruction project exists before it touches it. That check in the task still needs a look.